The replace-instruction report class and the types it references still carry the MIVEFEN prefix, while the related model classes are moving to the TBE prefix. The replace report should follow, so the public model has one consistent naming scheme that callers can find and read easily.

The replace-instruction report class describes the result of one replace instruction. It exposes Status, ErrorCode, CancelInstructionReport and PlaceInstructionReport, and every one of those property types, like the class itself, is named with the MIVEFEN prefix. The replace execution report and the runner class are being moved to TBE names, and the execution report holds a list of these instruction reports. So this class and its property types have to be renamed together, or the code will not compile. Property names stay as they are, so code that reads them only needs the type names updated. The ToString comment says it returns fixed text, and I leave that method alone.

This is a pure rename. The instruction status, error code, cancel report and place report types are declared elsewhere and must also get TBE names. Any serializer mapping or reflection that relies on class names still needs a look. A compile of the whole solution is the main check. A simple test should build a report, set each property and read it back.